The procedure panel getters for 109 b) are named with the misspelling "Pasing" instead of "Pacing". A few other getter names have similar typos ("wavefoem", "speical"). These names are confusing and hard to search for. They should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

The 109 b) accessors, Get4_109BPasingAmp and Get4_109PasingDuration, only wrap PanelRows.Int(cb109BAmp) and PanelRows.Num(cb109BDuration). The problem is purely the spelling. Anyone searching for "Pacing" misses them, even though the caller hands their values straight to SetParameterPacing. I'll rename them to Pacing and leave the bodies and return types untouched. The int amplitude and the double duration stay as they are, and the caller still casts the duration to decimal. I won't add aliases that keep the old names, because that would keep the typo alive. A clean rename is simpler, as long as every call site moves with it.

The call site in the SingleChannelECG runner that reads uc2_47Procedure has to change in the same step. The waveform getters in the other panel have the same kind of typo. I'll fix them as well and update their two callers. It's worth searching the whole project for the old names, including any reflection or string-based lookups, before finishing. The main check is that the project compiles. A test could confirm that the renamed getters still return the combo box values.